When an optional material line has already been selected, the built line reports itself as not optional. That loses the fact that it is optional. Optional lines should be flagged as optional whether or not they are currently selected, so consumers can still recognise and handle them as optional.

Right now the method that fills `elb` sets `IsOptional` only when `OptionalSelected` equals `OptionalAndNonSelected`. An optional line that is already selected (`OptionalAndSelected`) comes out with `IsOptional` false. That makes it look exactly like a mandatory line. The comment above the assignment says this on purpose, but in practice the selection state and the optional nature are two separate facts. Anything downstream that needs to know "is this optional" gets the wrong answer once a user picks the line.

The fix is to treat both optional states as optional. I list the two enum values explicitly rather than writing "not equal to some non-optional value", because other members of `OptionalSelected` probably exist and I don't want new ones to count as optional silently. The old comment goes, since it describes the old behaviour. Callers that relied on `IsOptional` meaning "optional and not yet chosen" still need a look. They may now need to check the selection state as well. A test should build lines in each `OptionalSelected` state and check that only the two optional ones yield `IsOptional` true.